The Visual Report form still refers to the diagram's junctions, pipes and annotations, and to the magnifier form, by their old view class names. The workspace now works with the renamed diagram classes, so the Visual Report form is out of step. It either fails to build, or its type checks no longer match the objects actually on the diagram. The form should recognise the same junction, pipe and annotation objects the workspace uses. Selection filtering, drawing and editing annotations, double-clicking, and the magnifier zoom and size settings should all behave as they did before.

This form decides almost everything by type. vw_ObjectGotSelection keeps only GoText, annotations, annotation lines and GoAFTLegend selected, and removes anything else at once. The selection-changed handler clears the selection when SelectedGoObject is a junction or a pipe. In annotate mode, DiagramVR_MouseDown creates a new annotation at the click point. Otherwise it tracks an image, annotation, pipe or annotation line, and for a junction it tracks the junction's Image. DiagramVR_ObjectDoubleClicked branches on the parent node's type. All of these test against AFTView_Junction, AFTView_Pipe and AFTView_Annotation, and TempJunctions and GoCurrentAnnotation are declared with those types too.

The workspace form now uses RENVEVIADiagramJunction, AFTDiagramPipe and AFTDiagramAnnotation. The new AFTDiagram view describes itself as showing RENVEVIADiagramJunction and AFTDiagramPipe objects. So the old names here are stale. If those classes are gone, the form does not compile. If they still linger somewhere, it is worse: every TypeOf test quietly returns False for the real objects. Junctions would then stay selected, and selected annotations would not be copied back to their AFTAnnotation. The magnifier subs have the same problem. MagnifierZoom and MagnifierSize take enums nested in AFTView_Magnifier_Form and assign them to FormMagnifierVR, which is presumably now typed as RENVEVIAView_Magnifier_Form.

I could keep the old names as thin subclasses or type aliases to avoid touching this file. That would leave two names for one concept, and subclass shims would break the TypeOf checks in exactly the way described above. So I am replacing each reference directly with the type the workspace uses. The other names in this file, AFTDiagramImage, AFTDiagramLabel, AFTDiagramAnnotationLine and GoAFTLegend, match what the workspace form and the layers module now use, so I leave them alone.

Several things need checking so that the straight substitution really holds. CType(tempObj, RENVEVIADiagramJunction).Image must still exist and return the junction's image. AFTDiagramAnnotationLine.parentAnnotation must now return AFTDiagramAnnotation, or the assignment needs a cast. ComponentData.AnnotationMgr.GetAnnotationIndex must accept the new annotation type. AFTDiagramAnnotation must still expose AFTAnnotation, Position and a parameterless constructor. RENVEVIAView_Magnifier_Form must declare MagnifierZoomEnum with Zoom100, Zoom200 and Zoom50, and MagnifierSizeEnum with Large, Medium and Small. I also still need to look at the callers of MagnifierZoom and MagnifierSize elsewhere in the project, because they pass values of the old enum type. Those callers will need the same rename.

Some behaviour must not shift. Both magnifier subs still uncheck all three toolbar buttons before checking one, and a value outside the listed cases leaves none checked. In the double-click handler, the annotation branch still stores e.GoObject.ParentNode into tempGoAnnotation. That is an implicit narrowing conversion, which only works if the parent node really is the new annotation type. The Case order there matters a little: junction and label come first, then image, pipe and annotation.

A test should pin down the following. Clicking a junction or a pipe in the Visual Report leaves nothing selected. Clicking an annotation, or its line, keeps it selected and updates its stored location and size. Dragging in annotate mode produces an annotation that grows with the mouse. Mouse-down on a junction tracks its image, not the junction group. Choosing each magnifier zoom and size leaves exactly the matching toolbar item checked.